When the server sends an empty room list, the lobby should show no rooms and stop the loading indicator. Today it probably still builds a room from the blank entry. The achievements panel should also be wired up at lobby start so its back button returns to the lobby.

The room-list handler splits the payload into arrayData and builds a RoomInfo for every element. An empty "pbl" still gives one blank element, so the code constructs a RoomInfo from an empty string. That probably throws or yields a bogus row. Either way it likely stops the rest of the handler from running, including whatever hides the loading object. I will skip null or empty entries inside the loop rather than special-casing a blank payload before the split. Skipping in the loop also covers stray empty segments from a trailing or doubled '$'.

Start also initialises every panel except Achivement, so I will pass it a back handler there, as the shop and info popups are wired. A test should refresh onto an empty list and then check two things: no ItemRoom rows remain, and View/objLoading is inactive. Separately, the create-room popup should clear its old error text each time it opens.